When a student starts an assignment or practice over again, the answers saved for the earlier attempt's task log stay in the local answer store. Those stale answers can be shown or used for the new attempt. There needs to be a way to discard every saved answer under a given task log, so the new attempt starts clean.

This class saves answer details for each task log under m_Lock. It writes one detail at a time through SaveDetail, which returns early when the log or content id is empty. Nothing drops all answers for a log in one step, yet the redo and restart flows around it need that. TaskManager is gaining a string-id redo-permission check and a string-id ViewTask, and the text manager can start a micro-lecture at sentence zero. I'll add ClearAnswers(logId). It loads the details through TaskRecordDetailDao.GetByLogId, sets IsDelete on each one, and writes them back with InsertOrUpdate.

I'm marking the rows as deleted rather than removing them, because the record already has an IsDelete flag. Reads probably filter on it, which still needs checking. Taking the same lock keeps a concurrent SaveDetail from interleaving. When there are no details I skip the write. A test should cover three things: a log with details ends with all of them flagged; an empty log causes no write; details under other logs stay as they are.